In the chase, the rival sometimes runs straight into a rock in the lane it has just moved into. This happens when the rock it swerved away from is still ahead in the lane beside it. It should keep checking every lane each frame and dodge the new rock. Its dodge and pickup chances should also match their settings exactly.

In NPCRoadChecker's per-lane scan, finding that a lane's obstacle is already stored in roadObsInfo[i].roadObjInfo returns from the whole check. After a swerve, the rock the rival dodged is still ahead in its old lane and is still recorded there. So every frame the scan stops at that lane. Later lanes keep stale state, and no swipe is issued for a fresh rock in the rival's current lane. The fix is to continue instead of return, so an already-known obstacle only keeps its own lane unchanged. I don't want to clear the record for the old lane, because that would make the rival react to the same rock again.

Separately, isFindThisProp and isPassThisObs compare a 0–99 roll with `<=`, so a setting of 80 gives 81%, and 0 still succeeds sometimes. Switching to `<` makes the setting the real percentage: 0 never and 100 always. I update the comments to match.

The test sets AIHideObsProbably to 100, places a rock in lane 0 so the rival ends up in lane 1, then places another rock in lane 1. It should see a Left swipe logged and no errors.